The comments in the shop button script say that equipping a skin switches "seven" lists. The handlers actually switch eight: the egg skin, the slot 1 skin, and the slots 3, 5, 7, 9, 11, 13 and 15 skins all run eight hide-then-show steps before the shop closes. Anyone who uses these comments to check a new skin's setup, or to learn how many lists need an entry at a slot, will miss one. The comments should give the right count everywhere they mention it, and the code's behaviour should not change.

Every skin handler in shopuibutton has the same shape. It sets a current-index field on gamemanagerscript and saves it with PlayerPrefs.SetInt. It then loops over one list and deactivates every entry, and calls SetActive(true) on the entry at the chosen slot. It repeats this for each list that belongs to a skin. The last list handled is gameoverpicturelist, set through currentgameoverpictureindex. After that the handler calls disableeggstore on the UImanager, which closes the shop. The comments describe this sequence and give a count of lists. The count is seven, but each handler walks through eight lists.

The fault is only in the comments. When I count the hide-then-show blocks in each handler, from the player list through gameoverbackgroundlist to gameoverpicturelist, I get eight. The comments probably date from before one more list was added to the sequence, and nobody updated them. A stale number matters here because the comments act as a setup checklist. The slot 1 comment says each list needs at least 2 entries, and guy needs at least 16, or SetActive(true) throws IndexOutOfRangeException. The egg summary says each list needs at least one entry for slot 0. Someone who trusts "seven" when filling inspector lists for a new skin can leave one list short and hit that exception.

One option is to take the number out of the comments, so they say "all the lists" and cannot go stale again. The repeated blocks also suggest a bigger change: a shared helper that takes a list and an index, so every handler uses one routine and the list count exists in a single place. That refactor touches every handler and the serialized references, and it has real risk in a scene-driven script. It does not belong in a comment fix. I am keeping the explicit number because it is useful when checking a list setup. I am correcting it to eight in every place it appears.

The places to update are the slot 1 header comment about indexing, and the comment that calls gameoverpicturelist the last list. Then comes the note before disableeggstore in the slot 1 handler explaining that a buy tap never reaches the close. After that is the egg summary describing the hide-then-show steps. Last are the closing comments in the handlers for slots 3, 5, 7, 9, 11, 13 and 15. I will search the file for any other "seven" so none is left. Other scripts or project notes that describe the skin lists may repeat the old count, and they still need a look.

The edge cases are in wording, not behaviour. The slot 1 comment's minimums stay as written: 2 entries per list, 16 for guy, and entry 1 of every list belonging to the same skin. So does the note that a purchase leaves the shop open. The egg summary keeps its point that slot 0 has no price or unlock flag. I change only the number and nothing near it.

No executable line changes, so no runtime test can detect this. The useful check is that the script compiles the same and that equipping each skin still switches all eight lists and closes the shop. If an edit-mode test later asserts that each skin list has enough entries for its highest used slot, it should cover all eight lists. Then the comments and the test agree on the count.